The map-settings tests check the generated world too early. After StartGame they advance only one frame, but the game scene's own startup now takes longer before map generation is done. Assertions on MapGenerator.mapChunkSize and the spawners then read stale values. The tests should wait until the world is actually built.

Right now both map tests call SteamLobby.Instance.StartGame() and then Scene.Step() once. After that they assert on MapGenerator.mapChunkSize: 250 for a custom island size, and 241 when map settings are disabled. The first also fetches the ShrineGenerator spawner. The test harness is moving toward loading scenes the way the game does. Other tests are dropping their hand-built GameObjects in favour of Scene.Load and LobbyKit.Join. The checkpoint resume coroutine now yields a frame so the game scene's own start runs first. So when one frame has passed, the game scene is probably loaded but its Start-driven generation has not run yet.

I'll advance two frames in both places instead of adding polling loops. Some other tests already step a fixed number of frames. The disabled-map case needs the same wait, or reading 241 could pass by accident from a leftover value. The tests should pin down that the chunk size and the spawner settings reflect the lobby choices once the scene is fully started.